Re-enabling the More Games loader in the editor with featured games set to load should not fail, because there is no native view there. Separately, resuming after a pause should restore the time scale in effect when the game paused, not a stale value from enable time.

Today OnEnable stores Time.timeScale in savedTimeScale. On every non-Android platform it then calls prepareContent straight away. In the editor, Awake skips the native init, so ApplifierExternal.applifier is never set. prepareContent probably relies on that view, so a component that is disabled and re-enabled in the editor with loadFeaturedGames on can fail. I will keep Android as it is, since there content is prepared only from applifierLoaded. Elsewhere I will also require ApplifierExternal.applifier to be non-null. Gating on the view itself, rather than on Application.isEditor, also covers any other case where the view is missing.

The second problem is that savedTimeScale is captured only at enable. If the game changes its time scale after that, resumeGame restores the old value. I will capture it in pauseGame just before the time scale is set to 0, and update the OnEnable comment to match. Two pauses in a row would then save 0, which I should check against the callers. A test should toggle the loader in the editor with loadFeaturedGames set and confirm nothing throws.